In the cost entry form, the startup logic never runs. The icon isn't taken from the owner, the admin-only id fields aren't shown or hidden, and the date pickers aren't blanked. The Ctrl keyboard shortcuts do nothing, and closing the form doesn't bring the opening window forward. The form should do all of this when opened, used and closed, including when opened from the new cost search screen.

In frmLancamentoCusto, FrmLancamentoCusto_Load, FrmLancamentoCusto_FormClosed and FrmLancamentoCusto_KeyDown have the right signatures, but none of them has a Handles clause. Nothing wires them to the form's events, so their code is dead. I could add AddHandler calls in the designer or the constructor. That would break the pattern the other forms use, though: frmPesquisaCusto, frmEncerramentoMensal and frmManutencaoPeriodica all declare Handles MyBase.Load and Handles Me.KeyDown directly. So I'll add Handles MyBase.Load, Handles Me.FormClosed and Handles Me.KeyDown to the three subs.

I still need to check that no AddHandler elsewhere already attaches these subs, because that would make them fire twice. I also need to confirm KeyPreview is on, or the Ctrl shortcuts won't reach the form while a child control has focus. In FormClosed, Owner.BringToFront runs before Dispose, so the owner must be read first. When frmPesquisaCusto calls Show(Me) and then LocalizarCusto, Load runs before the lookup. A test should open the form with an owner and check the icon, the id field visibility for admin versus other users, a Ctrl shortcut, and the owner coming forward on close.